The strings review no longer fits the results window and marker classes it talks to. Those now work with several result sets (tabs) and split plain messages, status and counting into separate calls. The review code still reaches for the old single items panel and the old status and refresh calls. A strings review should still do its job end to end. While it runs it shows a progress message, and it shows "No matches" when nothing is found. It clears and redraws editor markers, and it restores the scroll position without flicker. On expiry it shows "Expired".

Today the review does several things in turn. It posts "Strings review in progress..." through ChangeStatus. When a position must be restored, it hides GetItemsPanel. It detaches the source of Get_icvItems()[0] and clears the secondary data with Clear. It then reviews the documents and calls Refresh(true) on the primary data. If nothing was found it reports "No matches". Otherwise it calls UpdateStatus(null), focuses the panel and calls UpdateStatus() again, and either way it then reattaches the results. The tool window and marker managers now use different names, which I can see in their other callers. Those names are GetCurrentResultSet, GetResultSets, ShowMessage, ShowStatus, StartCounting, ClearAllMarkers and UpdateActiveDocumentMarkers. So this code has to move over to them.

Most of the work is a one-to-one mapping, and I keep the order of steps exactly as it is. Progress text and "No matches" go through ShowMessage. The "Expired" text and the null status go through ShowStatus. The bare UpdateStatus() call was what kicked off the count, so it becomes StartCounting. Clearing the secondary data becomes ClearAllMarkers, which matches the toggle command. Refresh(true) becomes UpdateActiveDocumentMarkers(true). That method returns early when the filter is not enabled, and it does not clear markers already shown. That is fine here, because everything was cleared just before. I could reach into the result set list by index everywhere. For hiding and focusing, though, GetCurrentResultSet states the intent better. The ItemsSource swap stays on GetResultSets()[0], which is where the strings review results live.

There is one real change in behaviour. A file item with matches used to get ClearAllHighlighting before it was expanded and added. Now it gets LinkAdjacentResults. Because all markers are cleared at the start of the run, the per-file highlight reset is probably redundant. From its name, linking neighbouring rows is probably what the new results UI expects. Files without matches are still left out.

There are a few edge cases. The hide step targets the current result set, but the source swap always uses index 0. If the current tab is ever not 0, the hidden panel and the rebuilt one differ. I still need to check where visibility is restored after ScrollToLastSavedOffsets. A test should cover both outcomes. With no matches, the "No matches" message appears and the source is still reattached. With matches, the markers are cleared and then redrawn for the active document, counting starts, and the first result set ends up bound to the results with its file groups expanded.